A Spartan record has no way to take in most of the blocks that are parsed from a meter file. Measurement settings, overall data, octave-band data, the file header version, exceedance, Ln, daily-noise, PTB, Ln-statistics, custom-report and room-acoustics results are never turned into record properties. The dose, timer, alarm, level and room-criteria values therefore stay empty. Each of these blocks should fill the matching record properties, with levels in dB, so that records read from files report complete data. A dose-option check on `Options` also fails to resolve its default value against the element type.

Today the record offers `AssignPropertiesFromStruct` only for `SysSettingsSpartan_t`. The other parsed structures have no matching entry point, so the loader probably cannot hand them over and the properties built on them stay at their defaults. Those properties include `FreqWeighting`, the dose criteria, `LAeq`, `ObaData` and `Rooms`. The dose branch near the top of the file calls `Options.FirstOrDefault(0)`. Since `Options` probably holds `uint` values, the `int` default does not infer cleanly, so I pass `0u` instead.

I am adding one overload per struct type rather than a single reflection-based mapper. The field names differ from the property names, for example `Alarm2_LimitLevel`, `TimeHistFlags1` and `OBAEnable`. Many fields also need an enum cast or an on/off conversion, so a generic mapper would need just as much hand-written mapping and would hide it. Two small helpers keep the measurement-settings overload readable. `IsOn` compares against `PROP_ON`. `GetDoseCriteria` builds one `SpartanDoseCriteria_t` from thirteen fields, so the four dose slots are not four copies of the same initializer. After the dose slots are filled I derive `AnyDoseEnabled`, `AnyDoseModeDose` and `AnyDoseModeIso` from them, because the dose branch above relies on those flags. The indexed writes into `DoseCriteria` and `DoseAlarm` assume those arrays already have at least four and two slots. I still need to check where they are allocated. `Markers` and the individual `Marker1`…`Marker10` properties are both set, since callers may read either.

For overall data, detector 0 is A-weighted, 1 is C-weighted and 2 is Z-weighted. Levels are stored linear and converted with `ToDecibels`. The counts, start time and run time are assigned first. `Twa` is assigned only when it is non-null, so a missing array does not overwrite an existing value. If `detectors` is null or shorter than 3, I return before touching any level. `Leq` uses the detector picked by the current `FreqWeighting` when that value is 0 to 2, and falls back to A otherwise. This makes the result depend on measurement settings being assigned before overall data. The loader's call order needs a look for that.

The short octave-band struct is copied into a fresh 48-entry `ObaData48Bins_t`, with the nine full-octave bins at the front. The interval check elsewhere now tests `ObaData.oba != null` rather than `ObaData != null`, which is consistent with `ObaData` being that struct. `CopyTo` would throw if the source ever held more than 48 entries. The file header only supplies `OverallDataVer`. The room-acoustics overloads create `Rooms` when it is null and then set one part each, so calls in any order accumulate into the same object. The NC, RC and NR curve tables are empty for now, so those lookups return no curve. I also add `GetAgencyInfoAsJson` using `JObject.FromObject`, which needs the Newtonsoft import.

Beyond this file, the time-history period check uses `SpartanTimeHistoryPeriod.Period_1_MIN`. The meter-type extensions forward to `TaldeFen`, and `MetricLookup` gains its initial table. Those changes ride along with this one.

Tests should pin down several behaviours:
- Enabling only dose 2 in Iso mode sets `AnyDoseEnabled` and `AnyDoseModeIso` but not `AnyDoseModeDose`.
- Alarm and timer on/off flags map correctly.
- An overall struct with two detectors leaves every level untouched but still sets the counts.
- An out-of-range `FreqWeighting` makes `Leq` fall back to the A-weighted detector.
- `LCminusA` equals `LCeq` minus `LAeq`.
- A nine-bin OBA array lands in a 48-entry array with the remaining entries at their defaults.
- Assigning the four room-acoustics results in any order leaves a single `Rooms` instance holding all of them.